The concrete-strength structure for the material standard (MATESTDxStructure) names its nineteen slots ConcreteClass01 through ConcreteClass19. Those numbered names say nothing about which material each slot holds, and they do not match the three-letter codes the rest of the project uses for these materials (FFF, KUI, NNN and so on through SSF). Code that fills or reads the table is hard to check against those codes. The slots should carry the code names callers actually use. Slot numbers 1–19, VOID at 20, and the stored records must stay exactly as they are.

Today SetMateFcValue takes a record ID and switches on it. IDs 1 to 19 write FcShu and Fc into ConcreteClass01 to ConcreteClass19, and 20 writes into VOID. Any other ID falls through the Select Case untouched, and the function still returns SQLITE_OK. WriteMateFcRecords goes the other way. For each member that is not Nothing, it calls InsertMateFcRow with the slot number as RecordNameID, so a table can have gaps, and sRet ends up holding only the last insert's status. The slot number is the only link between a database row and a field. The field names are just positional labels.

The problem is that these positional labels hide what each slot is. The member declarations on the structure move to the material codes, so every reference here has to follow. The order is FFF, KUI, NNN, CCC, CFT, FCC, PPP, GGG, FGG, CGG, CFG, BBB, FBB, CBB, CFB, WWW, BWW, SSS, SSF, with VOID unchanged. The order is the whole contract. Slot 1 must become FFF, slot 2 KUI, and so on to slot 19 as SSF, in both the read switch and the write sequence, or existing rows would load into the wrong material.

I could replace the nineteen explicit cases with an array or a reflection lookup indexed by slot. The code pushes against that. The mapping is written out case by case on purpose, and the comments tie this function's numbering to WriteMateFcRecords. Another writer says its numbering must change together with FillMatestdRow. Keeping one explicit line per slot lets a reader check each ID against its name at a glance. It also keeps the change a pure rename, with no change in behaviour. Adding alias properties that keep the old names alive would only duplicate the mapping, so I am renaming in place. I am also updating the comment that talks about ConcreteClass01-19, so it describes the slots as FFF to SSF.

On edge cases, nothing about control flow should change. Out-of-range IDs are still ignored with SQLITE_OK. Nothing members still produce no row. The SQLiteException catch still turns the error code into sRet. The one thing I need to look at is persistence beyond SQLite. If this structure, or the similar ones being renamed alongside it, is ever serialized by field name, for example with BinaryFormatter or XML, then renaming fields changes the saved shape. Older files could then load with defaults instead of their values. That needs checking before I call this purely cosmetic.

Other places have to move in step. The other DB writer that inserts slots 1 to 19 from stdData needs the rename. So does the InsertMatestdRow sequence and its partner FillMatestdRow, which its comment says must match. The structure declarations themselves need it too. The same pass applies equivalent renames in BLDSTDxStructure: Thickness1 and Thickness2 become Atu1 and Atu2, Diameter1/2/3 become KEI1, KEI2 and Kei3, AnchorDiameter and AnchorLength become TeiD and TeiMM, and Diameter5 becomes KEI. Any form, report or calculation code that touches these members will fail to compile until updated, which helps find them. I still need a project-wide search for late-bound or string-based access that the compiler would miss.

A test should pin the mapping down slot by slot. Calling SetMateFcValue with each ID from 1 to 20 should set exactly the matching named member and leave the others alone. An ID such as 0 or 21 should change nothing and return SQLITE_OK. A round trip through WriteMateFcRecords and back should return every populated slot under the same name. A structure with some members set to Nothing should write rows only for the populated slots, keeping their original numbers.